Some local variable names in the coin and pylon code misdescribe what they hold. In BonusCoin, a world-space x coordinate is called `pixelX`, which suggests screen pixels. In BasePylon, the generated quad object has a vague name. Rename these so readers don't misjudge the coordinate space or the object's role. Behaviour stays the same.

In BonusCoin, the off-screen icon logic calls Camera.main.ViewportToWorldPoint with viewport x 0.9. The result's x is stored in `pixelX`, but `ViewportToWorldPoint` returns world units, not pixels. The value is then used in world-space arithmetic: the coin's x is subtracted from it and the difference is divided by localScale.x to get the icon's local offset. Calling it a pixel value invites someone to "fix" the math with a screen-to-world conversion it doesn't need. I'll call it `safeZoneX` to match `safeZoneWorldPosition` and the edge-zone comment.

In BasePylon, `vertexRelevant` holds the hidden child mesh object. The code itself already names that object "q" with a "for quad" comment, so `quad` is the obvious choice. Both changes are pure renames of locals. The expressions, the `> 0` check and the hidden renderer all stay as they are, so behaviour is unchanged. There is nothing new to test beyond confirming it still compiles and the icon toggles as before.